When a user opens palette export options for one format, confirms, then opens them for a different format and cancels, reopening that second format shows selectable items from the first format. The remembered selections should only ever be reused for the format they came from.

Right now the method assigns _lastSelectedFileOption to the requested fileOption before the options dialog is shown, but _lastSelectableExportItems is only replaced when the dialog returns true. So if I confirm format A, then open format B and cancel, the stored option says B while the stored items are still A's. Opening B again passes the equality check against _lastSelectedFileOption and hands A's items to vm.Configure, which is wrong. The existing comment even admits the pairing is only correct when the format was the same.

The simplest fix is to move the format assignment inside the true-result branch, next to the items, so both are updated together or not at all; a null or false result then leaves the pair untouched. I'd rather do that than also clear the items on cancel, because that would throw away a valid remembered selection. A test should confirm A, cancel B, reopen B, and check that the generator is asked for B's items, and that reopening A after the cancel still reuses A's stored items.